The garage and selection screens wrap color and wheel ids in redundant (int) casts whenever they check ownership in the saved paints and wheels arrays. The same noise appears around Instantiate of carChilds. I want these call sites cleaned up so the ownership checks read plainly, with no change in behavior.

In MnGarageUI, when the player picks a color or wheel, the code decides whether to hide the buy button by checking the price. If the price is non-zero, it checks ArrayEx.Get<bool> on currentCarSave.paints or currentCarSave.wheels, casting lastColor.id or lastWheel.id to int. The same id is then assigned straight to lastColor or lastWheel on the save with no cast. That suggests the id probably already has a type that ArrayEx.Get accepts as an index, so the cast adds nothing. I still need to confirm the declared type of id on AssetColor and AssetWheel, and the index parameter of ArrayEx.Get, before I drop the cast.

ColorSelect and WheelSelect use the identical ownership expression, so I'll drop the cast there too to keep all four checks consistent. Separately, in MnScene the `as GameObject` after Instantiate of carChilds looks redundant. It should go only if carChilds is typed GameObject and the generic Instantiate overload returns that type. Nothing should change at runtime. A quick check is that owned and unowned items still show price labels and owned marks correctly, and that the buy button still toggles as before.